The table HUD keeps reacting to table window resize, move and close events after it is disposed. It should stop receiving those notifications once disposed and should not try to reposition itself when no HUD exists. Otherwise stale handlers fire against torn-down state.

Right now the constructor subscribes OnTableRealWindowSizeChanged, OnTableWindowMoved and OnTableRealWindowClosed to the HudBaseController events, and the comment there says outright that Dispose leaves them in place. So a disposed instance stays reachable from those events. When the table later resizes or moves, the handlers run, probably reaching SetHudController, which reads the client area of TableHwnd and works with an HwndSource that Dispose has already released. The fix I want is for Dispose to unsubscribe all three handlers first, before tearing down HwndSource. Unsubscribing an already-removed handler does nothing, so calling Dispose after the close path has run is fine. I also need to update the constructor comment so it no longer says Dispose keeps them.

I also want SetHudController to return early when IsHudCreated is false, because an event can still arrive on another path, or during construction before the HUD exists. I'd rather not depend on the try/catch to swallow that case. A test should dispose the HUD, then raise the size, move and close events, and confirm that none of the handlers touches the HUD. A second test should call SetHudController before the HUD is created and confirm it does nothing.